A few measurement screens have menu behaviour that no test covers. On the complex spectrum screen, Meas Setup > Advanced > If Gain offers Low Gain and High Gain keys. Nothing checks that each key sets the IF gain it names, or that Marker > Off takes the marker readout off the spectrum graph. The FM stereo screen has the same open question: Marker > Off should hide the readout on its RF Spectrum graph. These are easy to break without anyone noticing. They need tests that drive the real keys and check the visible result.

This test file already drives screens through a Session. It presses hard and soft keys, then checks the data dictionary or the controls the container holds. The complex spectrum tests and the FM stereo RDS test already reach controls through ReadbackTests.AllControls, Descendants and Get<IEnumParameter>. The gap is the IF gain keys and what Marker > Off does to the readouts. I'll fill it with tests that follow the same pattern and add no new production code.

For the IF gain I'll write one Theory. Its InlineData rows pair each key label with the AutoIfGainState value it should produce, LowGain and HighGain. The test presses MeasSetup, then Advanced, If Gain and the key, asserting that each soft key press succeeds. Then it compares SPEC_IFGainState to the expected value. A Theory keeps the two keys symmetric, and a key that sets the wrong enum fails on its own row. Asserting on each PressSoftKey also catches a menu path that has moved.

For the complex spectrum marker I'll find the single SpectralGraph among the container's controls. I'll press Marker and redraw, and assert that MarkerResults.IsVisible is true before pressing Off, so the test can't pass on a readout that was never shown. After Off I redraw again, because visibility probably only settles during a redraw, and then assert that it is false.

FM stereo is the same check on a different control. The screen has more than one ChpGraph, so I'll pick the one titled "RF Spectrum". Its MarkerReadOut.Visible should be true at first. After Marker > Off and Application.DoEvents it should be false. I'm calling DoEvents rather than Redraw here because the nearby RDS test settles that screen with DoEvents. If either readout check fails, the production side that ties marker on/off to readout visibility needs a look. The test itself should stay as the statement of the expected behaviour.